Every end-to-end test class repeats the same setup: start the game on a fresh data folder, log in as a guest, quit, patch the save to mark some map-1 levels passed, then start again and log in. Each class also keeps its own copy of the guest-login tap path. The copies are already drifting apart, and any change to the login flow or the save layout has to be made in many places. The activity tests should get this setup from one shared place without any change in what the tests do.

In the activity tests, OnlinePlayer builds a new data dir and does a first run against the server: 200 frames, the guest tap, 200 more frames, then quit. It patches the save so that levels 1011 and 1021 of map 1 are passed, applies the caller's optional change, and calls Restart. Restart starts the game again with 200 frames, the guest tap and 400 frames. The class keeps its own Guest constant, and the referral test uses it for a hand-written first run of the referrer. The island, store, debug-tools and settings tests contain almost the same code.

I am moving this into GameProcess. PlayedOnce does the first start and the save patch and returns the dir. LoggedIn does the second start. Pass marks levels of map 1 as passed, and Guest becomes a public constant there. OnlinePlayer then chains these calls, with Pass running before change so that a test can still override the level entries. I keep Restart as a one-line wrapper over LoggedIn because other tests in this class probably call it with a dir. Keeping it avoids editing each of those call sites.

The referrer run stays written out. It reads the referral code from the save right after quitting, and it neither patches the save nor restarts, so only its constant reference moves to GameProcess.Guest. The frame counts and the order of steps stay the same, and the server URL is passed through to both starts. Because of that, the existing activity tests should pass unchanged, and no new test is needed beyond running them.